The `IRTCSessionReferStatusEvent` interop interface declares its type-library flags as the bare number 4160. A doc comment has to explain which flags that number stands for. Readers should be able to see at a glance that the interface is marked dual and dispatchable, without doing arithmetic or trusting a comment that could drift out of date.

Right now `TypeLibTypeAttribute` gets the value `(System.Int16)(4160)`, and the summary explains that this combines `FDual` and `FDispatchable`. 4160 is 64 plus 4096, which matches `FDual` (0x40) and `FDispatchable` (0x1000). So I can write the same meaning with the `TypeLibTypeFlags` enum, ORing the two members together and passing them to the attribute's constructor that takes `TypeLibTypeFlags`. The stored value is unchanged, so interop behaviour is the same.

Once the flags name themselves, the sentence that decodes 4160 in the comment is redundant. I'll drop it and keep only the note about the missing `InterfaceType` attribute and the dual vtable layout following `IDispatch`. The other attributes (`ComImport`, `Guid`) stay as they are.

A reflection check would confirm the attribute's `Value` is still exactly `FDual | FDispatchable`, with no extra bits.